Marker labels and marker lines fall out of step with the marker collection when that collection changes in ways other than a plain add or remove. Moving a marker makes the labels code throw. Clearing the collection leaves stale labels behind. Adding the same markers back doubles their handlers. Labels can also be built before the view exists. Every marker should always show exactly one label and one line, whether markers are moved, cleared or added again. Labels taken off screen should let go of their resources, including their notification observer, so removed views do not linger.

Today the labels controller builds its labels from the TimePointsViewModel setter by calling CreateNewTimePointLabels unconditionally. The setter can run before the view loads, when there is no TimePointLabelsView to put labels into. ViewDidLoad only sets the panel colour. In TimePointViewModels_CollectionChanged, new items are added before old ones are removed. A Move, or a Replace with the same model on both sides, therefore briefly holds two views for one model, and RemoveTimePointLabelView's Single throws. A Reset carries no OldItems, so nothing is removed. The removal path also deliberately leaves the model's own handlers attached, so a model added again gets them twice.

My fix is to reverse the order: remove old items first, then add new ones. That way the same model never has two views, and Single finds exactly one. I could have loosened Single to First or Where instead, but that would hide duplicates rather than prevent them. RemoveTimePointLabelView will also call RemoveHandlers on the model, so re-adding attaches handlers once. For Reset, I take every model's handlers off the existing labels and then call CreateNewTimePointLabels. I expect that to clear the old labels and rebuild from the collection, but its body still needs a check to confirm it removes the stale views. Building waits on ViewLoaded in the setter, and ViewDidLoad adds the text views itself. Remove will also dispose the text view after taking it out of the superview.

That dispose depends on the text view releasing its NSViewFrameDidChange observer in Dispose, because the notification centre otherwise keeps the label alive. The markers controller has the same problems and needs matching work. It must defer its subscription to ViewDidLoad and skip Add and Remove while the view is unloaded. It also has to stop attaching item handlers twice, which happens once in its view-model subscription and again per item. And it needs the same remove-then-add order.

A UI test should mark a track at two positions and then do three things. First, move one marker within the collection and assert each marker shows one label and one line. Second, clear the collection and assert none remain. Third, add the same markers back and assert each has exactly one label and one line again. Counting views by AssociatedObject across the window's view tree pins down both the duplicates and the leftovers.